The loader leaks resources and cannot read firmware files that are read-only or already open in another program. It should open the compressed firmware for reading only. It should also close the WMI searcher, its query results and the serial port when it is done with them. Repeated runs then leave no handles behind, and the port is freed for other tools.

Right now the gzip firmware file is opened with FileMode.Open and no access mode. FileStream then asks for read/write access, so a file that is read-only, or locked by another reader, fails to open before we ever decompress it. We only read from it, so passing FileAccess.Read is the narrow fix. Copying the file somewhere first would be more work for no gain. In the device scan, the ManagementObjectSearcher and the collection that Get() returns are both disposable, and neither is ever disposed. The SerialPort in the bootloader start has the same problem: it holds the COM port until finalization.

I'll use C# 8 using declarations rather than nested blocks. That keeps the current structure and indentation, and disposal happens at the end of each enclosing scope. That needs C# 8 or later, so the project's language version needs a check. Disposing the port at scope end also means any later code in that method that expects the port to stay open needs a look. The individual ManagementObject items stay undisposed, which is acceptable for now. A test should check that a read-only firmware file still decompresses and checksums correctly.